Collider layer values are spread across several unrelated enums, such as a nested enum on the movement collider, the collision component, the level and a couple of standalone ones. The same layer gets spelled differently depending on the file. The project should refer to each layer through one shared definition. That way the bit numbers stay consistent and readers know where to look them up.

This furniture loader gives the two boxes of a desk the base layer from __iColliderLayerInObjectLoad, plus the Top_Blocking flag, via Utility.AddIntFlag. Right now it reads that flag from MovementCollider.Layer.Top_Blocking. Other code reaches for CollisionLayers, CollisionComponent.CollisionLayer, Level.CollisionLayer and CollisionLayer for the same kind of bit index. Each of those is a separate place where a number could drift. ColliderLayer in SoG already holds Layer1, the offsets and BlockAll, so it is the natural home. I'll add Top_Blocking = 31 there next to RoomOpenBlock, _GiantObstacle and NonPassThruBarrier. ICS_PLAYER is a ready mask (1 << 2), not a bit index, so it belongs with the BitMasks enum instead.

Here I just point both ChangeColliderLayer calls at ColliderLayer.Top_Blocking. Both boxes must carry the flag, because the call affects only the current collider. The other call sites change the same way. Bit 31 is the sign bit of an int, so AddIntFlag has to handle it cleanly. A test should check that the resulting layer mask on both desk colliders is the same as before.